Several prefabs the host builds come out in the wrong starting state. The player ship's visual is saved with every look active at once, so the ship renders all its variants stacked together. The store opens with its "connecting" message already showing, as if a purchase were in progress. The stats list in the settings page can scroll, but it has no scroll bar to show or move its position. The stats scroller also gets its own fresh input component instead of sharing the settings menu's. Each saved prefab should open in the state the game expects: one ship look showing, no purchase message, and a working scroll bar on the stats list.

Today ShipSelectorPage only receives the ship selector page and builds one ShipSelectorButton per solar system. It never touches the player ship's visual. The visual prefab, reached through PlayerShip's m_playerVisualPrefab, keeps its m_shipVisuals array of PlayerShipVisual.VisualInfo with every root active. The selector presumably switches looks only on a button press, so before any press all the looks draw together. I'll pass the visual prefab into ShipSelectorPage next to the page. There I'll deactivate every look root from index 1 onward and leave index 0 showing. Doing it here rather than in a separate step keeps the "which look is live" decision beside the buttons that change it. The loop starts at 1, so an array with a single look stays untouched. I still need to check that game.GetComponentInChildren<PlayerShip>(true) actually finds the ship at this point in the build.

The store is built by Prefab<StoreUIManager>("StoreUI"), and its m_connectingMessage object keeps whatever active state it was created with. The settings menu now instantiates the store and deactivates it, so whatever the prefab holds is what the player sees on first open. Turning off m_connectingMessage at build time is the simplest fix. The store code can still switch it on when a purchase actually starts.

For stats, the display and the StatsScroll both want a scroll bar: the display through m_scrollbar and the scroller through m_scrollBar. I'll create one UIScrollBar as a child of the stats root, with value 0 so it sits at the top. I'll give that same instance to both, so moving the bar and scrolling the view stay in sync. Two separate bars could drift apart.

Adding a new NBInput on the stats object is probably wrong, because the settings object seems to carry its own NBInput already. A second one may read input in parallel or go unset. I'll use settings.GetComponent<NBInput>() instead, but I need to confirm that component really exists on the settings prefab, or the field ends up null.

Tests should pin down four things: after the build, only the first look root of the ship visual is active; the store's connecting message is inactive; both stats components point at the same scroll bar at value 0; and the scroller's input is the settings menu's NBInput.